When the program stays open past midnight on the server's clock, the new day never starts. The day's activity window does not show again, and the once-a-day risk notice for 閃電快手 stays dismissed. Users who keep the program running overnight miss these. A new server day should bring back everything a fresh sign-in day brings.

Today Manager.Start does the day's work only once, at sign-in. It sets RunActiveFunction and raises DailyBeginning, then starts the tick and updateUI timers. The tick timer only raises Tick. Nothing watches the date, so a session that crosses midnight keeps the old day's state. The activity window has already run, and the order-easy risk notice is probably remembered as shown for the day. I could add a separate timer aimed at midnight, but the one-second heartbeat already runs. It also needs to follow the server's time through Obbera.Helper.Watch.Time rather than the local clock. So I will store the date the day began on and, on each tick, begin a new day when that date differs.

Start should use the same routine so it records the date. Otherwise the first tick would begin the day a second time. The test should set the clock to 23:59:57 with one activity. Opening order-easy shows the notice once and one ActiveBrowser. Within a 6000 ms pump a second ActiveBrowser must appear, and clicking order-easy again must show the risk notice again.